Enums that users and engine code need all the time, such as the component type used to look up cameras and the ambient light slots (up, middle, down), can only be reached today through long nested paths like Component.TZComponent.eComponentType or Graphics.TZTiledLight.eAmbient. Application code, such as a small program that builds a scene with a camera, light and meshes, should be able to write eComponentType.Camera or eAmbient.Up directly, the way it already uses other engine enums. This shortens everyday code and makes the public API consistent. The scene code has to keep compiling and behave the same.

In the scene class, every place that deals with cameras names the component type through the enclosing class: the lookup of the main camera under mLockActors, the loop that collects camera components with Get_ComponentArray, and the check in the camera-actor setup that logs "Can't add CameraActor to scene: Camera not found". The ambient setup inside the With Manager.LightEngine block likewise indexes .Ambient with Graphics.TZTiledLight.eAmbient values. These paths only work while the enums stay nested inside TZComponent and TZTiledLight.

The plan is to stop nesting eComponentType and eAmbient inside those classes and make them plain types that can be reached without qualification. Once they move, the qualified references here stop resolving, so I switch them to the short forms. I could instead add file-level Imports aliases and leave the enums nested. That would only help this file, though, and user code would still face the long paths. Moving the enums puts them alongside the enums users already write unqualified, such as eLogState and eLight_Type. I need to check that no other type already uses the name eAmbient or eComponentType, which would now clash. Any other file that still spells out the nested path also has to be updated. That probably includes the component and light engine code themselves and anything else that calls HaveComponent. Code outside the engine that used the qualified names will break, and that has to be accepted as an API change.

Behaviour must not change. The camera search keeps skipping the debug camera's actor when mCamera_Debug_Enable is set. mAmbientColor(0), (1) and (2) still map to Up, Middle and Down. A test should build the whole solution and run a scene with a camera actor and a light, confirming that the main camera is found and the three ambient slots get their colours in that order.